In the comparison charts code, several local variables have misleading or meaningless names. The slice for overexpressed values is called `sLinear` and the slice for under-expressed values is called `sLog`, which suggests linear and logarithmic scales rather than expression direction. The total-probe legend is `t_`, and the overexpressed bar series is `s1`. Anyone reading or editing the chart setup has to work out what each one holds. Names should say what each holds, and the charts must look and behave exactly as they do now.

The pie-chart method takes the current overexpressed count `o` and underexpressed count `u` from `result` and adds one slice for each with `chart.AddSlice`. It sets text and border colours on the first slice and a navy border on the second. It then adds a legend for the total probe count and sets its text colour. The series method does something similar with `chart.AddSeries` over `compResults`. Nothing is wrong with what the code does. The problem is readability: `sLinear` and `sLog` do not describe the slices at all, and they point the reader toward a scale distinction that does not exist here. `t_` and `s1` say nothing.

I am naming each variable after its content. `overSlice` and `underSlice` match the `o` and `u` counts and the "Overexpressed" and "Under-expressed" legend texts beside them. `totalLegend` is the legend built from `result.ProbeCount`, and `overSeries` is the series fed by `CurrentOverexpressedCount`. I could also restructure the code, for example with a helper for the repeated colour setup. I am not doing that, because it would mix a behaviour-neutral cleanup with real edits. Renaming only keeps the review trivial.

These are all method-local variables, so the only risk is missing a later reference inside the same method. Before finishing I need to check that every use of the old names further down each method is updated, including any I haven't looked at closely, so that the code still compiles. The same naming cleanup is happening elsewhere. In the main window, the misspelled constructor parameter `disploseSplashAfter` becomes `disposeSplashAfter`, and in the R package check `haves` and `misses` become `installed` and `missing`. Because a parameter is renamed, any caller that passes it as a named argument would break. That probably needs a look across the project.

No test should see a difference. Any rendering or snapshot check of these charts should show the same slice values, colours, borders, legend texts and series data as before. If such a test exists, it is what confirms the rename left the output unchanged.